The abstract Draw method on GrElement and every override of it name the text brush parameter "bush", a typo for "brush". The parameter should be called "brush" consistently across the hierarchy, so the drawing code reads clearly and the misspelling stops spreading into new element types.

Right now GrElement declares its abstract Draw with a Brush parameter named bush. GrDoubleSwitch, GrEdge, GrDeadEnd and the other element classes copy that name in their overrides. Some pass it to g.DrawString to render the label. Others, such as GrDoubleSwitch and GrDeadEnd, pass it on to base.Draw. Parameter names are not part of a C# override's signature, so nothing breaks, but the typo is confusing and gets copied into every new subclass. I am renaming it to brush in the abstract declaration and in each override, body uses included, so the whole hierarchy agrees.

In GrDoubleSwitch only the signature and the base.Draw call change. The midpoint logic stays as it is. GrDeadEnd names its background brush bkground rather than bkg_brush. That is a separate inconsistency, and I am leaving it alone to keep this a pure rename. Behaviour does not change, so a successful build is the check. Any caller using named arguments with bush would fail to compile and point to what still needs updating.